Every Lua-facing test sets up its own state by hand-registering a particular set of generated wraps inside BeginModule/EndModule blocks. These lists drift, get duplicated and may not match the real binder. Tests should get a Lua state with all the wraps bound the way the game binds them, with no per-test registration.

Right now this resource test builds a bare LuaInterface.LuaState itself. It opens a null module, registers LoadSourceWrap, LoadManagerUtilsWrap, VirtualFileSystemWrap, VFSLoadManagerWrap, RealFileInfoWrap, LoadTaskWrap, BundleTaskWrap, BundleManagerWrap and MD5HelperWrap, then closes the module. The other test classes do the same with their own lists: the platform, runtime and engine tests each have a private Open helper, and the calculator, manager and net tests repeat the work inline after TestLua.Open. Each list is a hand copy of what LuaBinder.Bind does, so adding or moving a wrap means editing several tests. A missed wrap shows up only as a nil global inside Lua.

I plan to make TestLua.Open do the full binding, probably by calling the real binder. Then this test only needs `using var L = TestLua.Open()`. This test never called TestLua.Open before, so I need to check that whatever else it sets up is harmless here. I am putting the binding in the shared helper and not keeping per-test lists, because the lists are what drift. DelegateFactory registration in the net test stays where it is. The existing assertion on "hello 9 true … a/b" should keep passing unchanged. That shows the VFS, load and MD5 wraps are still reachable with their module paths intact.